The menu screens react to keyboard and gamepad presses inconsistently. On the stage select screen, Space confirms, Escape goes back and joystick button 1 opens the unlock screen. Each of these is read straight from Unity's input, separately from how the on-screen buttons take their keys. The title, option select, gacha and in-game pause screens do the same. These key shortcuts should behave the same way on every screen, and a single press should count as one press, so confirming or backing out with a key never triggers the action twice.

In this menu script, the confirm paths are the stage confirm using OkTexture and the start button using StartTexture. Both already pass KeyCode.JoystickButton1 into ClassTool.Button, but they also OR in Input.GetKeyDown("space"). The unlock button ORs in Input.GetKeyDown(KeyCode.JoystickButton1), and the Back button ORs in Input.GetKeyDown("escape"). All of this runs inside the GUI code. That code is probably called more than once per frame, once per GUI event, while GetKeyDown stays true for the whole frame. A single press can then fire the branch repeatedly, running iTween.ScaleTo, ButtonEffect and LoadLevel more than once. The raw check also sits beside whatever handling ClassTool.Button applies to its own KeyCode, so the two paths may not agree.

My plan is to send every one of these shortcut checks through one ClassTool.KeyDown helper. Key-press policy then lives in one place next to ClassTool.Button, instead of being patched call by call with per-script flags. While doing this I will move from the string forms "space" and "escape" to KeyCode.Space and KeyCode.Escape, so every call uses the same typed API. The same swap has to happen in optionSelect, main (start, pause and resume), Gatya and titol, or those screens will keep the old behaviour. I will leave the ClassTool.Button arguments alone. In titol a button takes the same joystick key both through Button and through the direct check, and I keep that pairing.

A test should show that one Space press on stage select starts exactly one scale tween and one level load. One Escape press should take exactly one Back path, Laboratory when IsCode is 0. Joystick button 1 on a locked stage should load the store once. Holding a key must not repeat the action.